Only the menu tests can see what the game and engine print during a test, because they capture the log themselves. Other test classes, such as the daily/cut-scene tests, also need to assert on printed output, for example that a rating prompt was logged after returning to the menu.

Right now MenuTests keeps its own private list, hooks EngineHost.Log in its constructor to append lines under a lock, and puts Console.WriteLine back in an overridden Dispose. Only that class has the capture. A new DailyTests case needs to check that a line starting with "UniRate" was printed after an after-scene returns to MenuScene. Copying the same constructor and Dispose into every test class would spread duplicated setup across the suite, so I want the capture to live in the shared GameHost base.

I'll give GameHost a protected Log list. Its constructor will set EngineHost.Log before Restart(), so output during startup is captured too. Its Dispose will restore Console.WriteLine after EngineHost.Reset(). The lock stays, since the engine may log from more than one thread. MenuTests then loses its field, constructor and Dispose override, and its achievement assertion reads the inherited Log. That assertion should still find "achievement com.talvino.ach.FrontFlip.0 unlocked", and the new daily test pins down the UniRate line.